The A, R, G and B properties on the graphic object's colour each store the extracted byte in a throwaway local named `nr` before returning it. That adds noise without adding meaning. Make the accessors read directly while keeping every returned channel value exactly the same.

Each channel getter masks `objColor` with its own constant and shifts the result down. Alpha masks with 0xff000000 into a long, because that mask is a uint, and shifts by 24. Red shifts by 16, green by 8, and blue takes the low byte without a shift. Every getter then copies the cast byte into a local `nr` and returns it. That local has no purpose, and its name is unclear, so I am returning the cast expression directly. In blue I am also dropping the redundant parentheses around `weight`. I am keeping the `weight` locals and the comments, because the comment on alpha explains why it has to be a long.

This is a pure refactor. The masks, shift counts and casts stay identical, so results should not change. A test should cover the documented example 0xFF112233 and expect A = 255 and R = 0x11, with G = 0x22 and B = 0x33 following from the same masks. It should also check a colour whose high bit is set, so the long widening in alpha stays covered.